Customer update messages can arrive from a background thread, and when they do, the phone customer list sometimes behaves unreliably. A row may be updated or removed from a list that has already been replaced. Two quick messages about the same customer can act on stale data. In the worst case the list is read while it is being modified. All handling of these messages, including deciding what to do, should be consistent with what the list shows on screen.

Right now MessageDispatcher_OnCustomerUpdated searches CustomerCellViewModels with FirstOrDefault on whatever thread raised the message. Only the follow-up actions are marshalled to the main thread with Device.BeginInvokeOnMainThread: reloading through GetCustomers, removing an inactive row and reassigning a new list, or calling OnUpdateCustomer. So the lookup can run while the main thread is in the middle of Remove on that same List, or just after CustomerCellViewModels has been swapped for a new instance. The cell it finds, or the null that triggers a reload, may already be out of date when the queued action runs. For example, two deactivation messages for one customer can both find the row and both queue a removal.

The simplest fix is to wrap the whole handler body in one BeginInvokeOnMainThread. Then the lookup, the decision and the change all happen in a single main-thread pass, and messages are handled one after another against the current list. I prefer this to adding a lock, because the list is bound to the UI and is already only changed on the main thread, so a lock would not fit that model. The branches themselves stay the same: a missing customer reloads with SearchBar.Text, an inactive one is removed and the list is reassigned so the ItemsSource binding refreshes, and otherwise the cell is updated. A test should post repeated deactivate and update messages from a background thread and check that the list is never read off the main thread and a row is removed only once.